The writer for this control-point file embeds the number formats for targets, positions and times inside its long composite format strings. The precision of each field is hard to find and change, and cannot be kept in step with other code that needs it. The precision of each field should be defined once, in a named place. The text written to the file must stay exactly the same, including culture-invariant decimals.

Right now each line is built with string.Format under CultureInfo.InvariantCulture. The precision sits inside the placeholders. Target X/Y/Z use "0.000". The optional position offset uses "0.000000" and is written only when positionOffset is not null. The time uses "0.000000". To change a precision, someone has to edit three placeholders in a format string, and nothing ties the writer's precision to anything else. I'll move each precision into a static format field, one each for target, position and time, and format each component with ToString(format, CultureInfo.InvariantCulture). The composite strings then only carry the layout. They can go straight to the writer's Write(format, args) and WriteLine(format, arg) overloads, with no wrapping string.Format. Keeping the InvariantCulture on the outer call would leave the precision buried, so I'd rather format each value on its own.

Culture needs care. The writer's own Write(format, args) formats with the writer's format provider. Every argument is already a string, though, so the decimal separator comes only from the per-value InvariantCulture call. The control point name is passed as an argument, not spliced into the format, so braces in a name stay harmless. The three static fields still have to be declared, with values equal to today's patterns. A test should write a known set of points, with and without a position offset, under a comma-decimal culture. It should check that the output is byte-for-byte what the old patterns produced.